In PVP matches, fighters whose attack triggers touch deal no damage, and nobody ever falls. The fight should count. Each fighter should start with its PVP hp. A blow should take the striker's PVP attack from a fighter on the other side only. At zero hp a fighter dies and stops striking.

Right now OnTriggerEnterPVP in DDPlayerCharacter is empty, so trigger contacts in a match do nothing. A hit needs two things this file doesn't supply. First, a fighter's current hp is never set from the PVP meta: PVPCharacterMeta builds the character and calls InitPVPMode but never applies finalHp. Second, nothing tells a fighter which side it is on. I'll set the hp from finalHp after InitPVPMode and after mTargetCharacter is assigned. The existing comment warns that finalAtt and finalHp fail if read during InitPVPMode. In PVPParty, when each character is placed, I'll set pvpTeam by comparing the party against PVPGameController.instance.enemyParty. Putting the team on the fighter saves walking up to its party on every contact.

The trigger handler then checks four things: the striker is alive, the collider is an attack collider, the target is in PVP mode and on the other team, and the target is not already dead. It subtracts finalAtt, clamps at zero, marks the target dead and plays "Dead". The test should cover several cases. Starting hp comes from the meta. Hits land both ways. Teammates do no damage. Hp stops at 0 after repeated blows. A dead fighter no longer hurts anyone.